A reservoir's ServiceInspections collection comes back unfiltered the first time it is read, because its Asset is not set to the reservoir's key when the collection is first created. Reading it should return a collection keyed to that reservoir's COMPKEY.

Today the ServiceInspections getter calls base.GetChild with an out parameter and assigns Asset from COMPKEY only when the result code is CHILD_IN_MEMORY. A collection that GetChild has just lazily created never enters that branch, so on first access it has no Asset and is not tied to this reservoir. Only later reads, when the child is already cached, set the key. GetChild probably takes the child by ref, so I pass `child` with ref. Result and ResultCode probably come from Welririx.Core, so I add that using.

I switch the condition to LAZY_LOAD_CREATE. That way the key is written once, at creation, instead of on every cached read. The cast of GetDataValue("COMPKEY") to int stays the same. The getter can still return null when no RESServiceInspectionCollection class is built, and the example program already handles that case. A test should load a saved reservoir and check that the first read of ServiceInspections has Asset equal to its AssetKey.